Many DAL classes repeat the same three-step select pattern: run the query, return a "none" code when it finds no rows, otherwise return a "found" code with the rows as DataSet XML. Each class also keeps its own StrManip instance just for that. The report parameter lookup is one such copy. That answer should come from one shared place, with the codes it returns unchanged.

FnGetParamByOrder loads TT_tRptParam rows for a report through objTxn.FuncGetDataSet. It returns "0" when the first table is empty, and otherwise "-1" with objTdll.FnDSToXML of the DataSet. The same body appears in FnFetch, FnRows, FnDrafts and others across the DAL, differing in the found and none codes and, in FnDrafts, in the ORDER BY it appends to the query. SalaryAccountLink already had a private FnFetch taking both codes, which shows the right shape. Rather than copy that helper into each class, I am moving it onto DAComCon as a public FuncGetResult. Every class already holds a DAComCon instance, so they can all call it, and it is the natural owner of FuncResult.

After that, this class's objTdll field is unused, so I am removing it. The order of the codes matters: strFound comes first and strNone second. Here that means "-1" then "0", followed by the "@Rpt" parameter pair. A test should pin down that a report with parameters still returns "-1" plus XML, and that a report with none returns just "0".